On a phone, the main menu can only be driven by the gamepad-style "o" confirm. Tapping a button should do what pressing "o" on it would do. Dragging a slider on the options screen should change the setting and be saved when the player leaves. Touch players currently can't navigate the menu.

Right now the menu buttons in the test scenes are built with only a name and a position, so they have no action of their own. I think everything goes through the keyboard/joystick path where "o" confirms the selected button. A click in the harness therefore does nothing useful, and that is probably why the exit-dialog job test can't simply click yesButton. My plan is to give each button a target and a message: PLAY goes to GoToLevelSelection, CONF to GoToConf, BACK to SaveOptionsAndGoToStart, START to LoadLevel, and so on. That way a tap sends exactly what confirm sends, and I don't need a second touch-only code path. The host should also press JoystickButton0 along with "o", and its drag command should move a UISlider through its Drag method rather than just shifting the slider's position.

The test needs to pin down the whole touch flow. After a 1.5 s wait, tap CONF, drag SFX_Slider to 0.5, and tap BACK. Then check that selection has returned to PLAY, that AudioListener.volume is 0.5, and that the sfxLevel pref is 0.5. Next, tapping PLAY should select START, and tapping START should load Level_01. The exit job test changes to use keys instead of the click.